WebNetWork cannot be used from other assemblies because the class is not public. Its SID setter also passes an empty key to both the decrypt and encrypt calls. It should be usable from outside, and the key slot should hold an obvious placeholder that each project replaces.

Right now `WebNetWork` has no access modifier, so it defaults to internal and code outside its assembly cannot reference it. The SID setter takes the incoming value and decrypts it with `EncryptHelper.ToAESDecrypt<string>(value, "")`. It then re-encrypts the result with `ToAESEncrypt<string>(str, "")` and stores it in `m_SID`. An empty literal in the key slot reads like an accidental omission rather than a setting, and nothing signals that a project needs to supply its own key. I'll make the class public. I'll also put the same descriptive placeholder string in both calls, which makes the slot obviously something to fill in.

Both calls have to keep an identical key, or the round-trip the comment describes stops holding. SID values produced under the empty key probably won't decrypt under the new one, so callers and any saved values still need a look. I also need to check how `EncryptHelper` treats a key of this length. Making the class public can surface members whose signatures use non-public types, so that needs a check too. A test should assign a value encrypted with the configured key and confirm `m_SID` equals the re-encryption of the same plaintext.